The privilege flags stop at bit 31, so the document type privileges (page handling, annotation, export and the rest, up to the reporting dashboard data source) cannot be expressed, and AllPrivileges leaves them out. Granting all privileges should cover every document type privilege.

The main work is in the privilege enum. It gets flags for bits 32 to 51, and AllPrivileges and its comment are updated so that the full set includes them. Values above 32 bits only fit if the enum's underlying type is 64-bit, so that still needs a check. So does every place that stores or casts these flags into a narrower integer.

In this file the configuration branch grants access if the session holds UserConfiguration, SystemConfiguration or ManageSystemConfigFiles, and then defers to CanAdminister(ug). I am only dropping the `this.` qualifier on the AccessPermissions calls. That is probably for consistency with how AccessPermissions is declared or called elsewhere, which I should confirm. The same three rights stay ORed with short-circuiting, and CanAdminister is still called as before, so behavior should not change.

A test should pin down two things. First, that AllPrivileges equals the OR of every individual flag. Second, that each of the three configuration rights still passes this branch only when CanAdminister allows it.